The DocumentViewPresenter enum members are spelled differently from one caller to the next: GRID, Grid, DocumentViewPresenterGrid and DocumentViewPresenterList. Callers should all use one consistent pair of names for the grid and list presenters, so the document browser code reads the same everywhere and builds against the bridge.

In this file, the folder branch of the thumbnail code checks whether OrganizerViewLayout() equals DocumentViewPresenter.GRID. If it does, it picks folder_general.png or folder_general_N_D.png depending on whether ThemeManager says the current theme is light. Other callers compare ActiveView against Grid or DocumentViewPresenterGrid for the same purpose. The enum is being settled on GridView and ListView. Any spelling left behind will probably stop compiling, so this comparison has to move to GridView. I am changing only the name. Neither the theme choice nor the image paths change.

I am not adding an alias or keeping the old members alongside the new ones. That would let the mixed spellings live on. Other callers need the same rename, including the switch cases over ActiveView. One caller's AnalyticsUIViewType values are also being renamed, from List_View/Grid_View to List/Grid. Any place I miss shows up as a build error. A test should check that a folder in grid view on a light theme still gets folder_general.png, and that list view still takes the other branch.